ReadBoolValue wraps its parse in a try/catch that only rethrows, which adds noise and makes it look as though errors are handled. The doc comment on ReadIntValue also says it behaves "unlike" ReadBoolValue, which is misleading. Simplify the bool reader and make the comment accurate.

ReadBoolValue keeps a local set to false, calls Boolean.Parse on ReadStringValue(xmlNode) inside a try, and has a bare catch that does nothing but throw. Whatever Boolean.Parse throws already reaches the caller unchanged, so the wrapper adds no behaviour. Because of that ceremony, ReadIntValue's summary describes itself as "Unlike ReadBoolValue", as if the bool reader swallowed errors. It does not. Both methods let parse exceptions through so the caller can apply its default.

I'll reduce ReadBoolValue to a single return of Boolean.Parse(ReadStringValue(xmlNode)). I won't add a TryParse with a fallback, because callers probably depend on catching the exception to pick their own default, and changing that contract would move the defaulting logic. I'll reword the comment to "Like ReadBoolValue". Behaviour does not change. A test should confirm that "true" and "false" parse, and that an invalid string still throws FormatException from ReadBoolValue.